The server progress merge also marks videos as bought whenever getVideoInfoList reports isBuy as "1". Purchase state should not be driven by that reply; only stars from isLearn should come through. The rule tests also pin incidental behaviour, such as the unknown-event fallback and the contents of the VideoInfo data table, which makes them brittle. They should check only the dispatch rules that actually matter.

Right now MergeServerInfo parses isLearn into each VideoInfo's stars in MainForm.videolist. It then loops over VideoList.datalist and sets isbuy when the server's isBuy is "1". I want the merge to carry stars only. So that second loop goes, and the summary comment should say isLearn is the star count and nothing about isBuy. The test in the main panel suite that asserts datalist[0].isbuy becomes true has to go with it.

In the rule tests, the dispatch test also registers an "UnknowEvent" listener and feeds a completeUser message, then expects "login" and "unknown" after OnTick. That ties the test to the fallback routing. I'll narrow it to the login listener and expect only "login". I'll keep the checks that nothing fires before OnTick, that MainForm.valuechange is set, and that VideoList.serverinfo holds isLearn "2". TablesLoadFromTheDataBundle pins exact row values, such as ID "103" with Cost 6, plus the missing-table null case. Those describe the data bundle, not the rules, so I'll drop it. Similar incidental asserts elsewhere (playback timing, the Chinese numeral helper, local storage) get trimmed the same way.